Each event constant in HGameEventType currently has its own number from the 25001 range. Some of these events are also listened to or dispatched elsewhere under a literal id, and the two never meet. OperationsActivityShopRefresh is one of them. Each such event should carry the literal id the code uses, so listeners and dispatchers line up again.

Right now every HGameEventType constant is numbered in name order from 25001. The doc comment says this keeps ids unique across classes. That uniqueness is the problem. The code also registers or dispatches some of the same handlers under literal ids, such as 7 for currency and 70 for items. A listener bound through the constant never hears a dispatch sent under the literal, and the reverse holds too.

OperationsActivityShopRefresh is the operations-activity refresh. Its sibling constants in other event classes are moving to 450, so it should take 450 as well. Renumbering the whole range, or changing the call sites to use the constants, would leave the sharing broken. I keep 25001 and 25003 for DailyTaskGotReward and UiShowAutoOpen, because nothing I know of ties them to a literal id. They keep their name-order numbers.

Because ids are now shared on purpose, the doc comment has to drop its promise that no two events share an id. A test should check that this constant equals 450, the same value as EventEnum.OPERATIONSACTIVITY_CHANGE. It should also check that the constants without a literal id stay in the 25001 range.